On a help control, the HelpControlNameKey property always returns a key with an empty culture, even when a culture is stored on the row. Its setter, however, writes both name and culture. So reading the key and assigning it back wipes the stored culture, and equality checks ignore culture. The key should reflect the stored culture.

At present, when the Name column is not null, the HelpControlNameKey getter builds its key with HelpControlKey.Create(this.row.Name, "") and so drops the culture. The setter assigns both value.Name and value.Culture to the row, so a get followed by a set clears the culture. It also means the Equals override cannot tell apart two help controls whose name keys differ only by culture, because it compares HelpControlNameKey values with their != operator. The fix is to pass this.Culture into the Create call in the getter so that the getter and setter are symmetric. The branch for a null name still returns an empty name with an empty culture, and I am leaving it as it is.

I am not changing the setter. Its comment and the comment in Equals should now state that the key carries the culture. Callers that relied on the empty culture, such as lookups or caches keyed on the name key, probably need a look. Tests should check that a getter-then-setter round trip keeps the culture, and that two controls that differ only by culture are not equal.